The generated eresept export type ReseptDokHandelsvare is hard-wired to the library's global type manager. It should instead resolve through the type manager in scope for this schema's namespace, so casting, loading and type metadata stay consistent after the dependency update.

Right now ReseptDokHandelsvare names global::Xml.Schema.Linq.LinqToXsdTypeManager.Instance in two places. One is the explicit cast from XElement, which wraps the element through XTypedServices.ToXTypedElement. The other is the type-manager getter near the end of the class. The comments say both use the same singleton so loading, casting and metadata agree on type resolution. The global:: prefix skips normal name lookup, so a LinqToXsdTypeManager declared in or imported into dordetor.xmlstds.eresept.forskrivningsmodul.export._2019_11_13 is never used. That class probably exists, and it is the one that knows this schema's types. Other parts of the project are moving to a newer FHIR library, and this probably belongs to the same dependency update.

I'll drop the prefix and write the plain LinqToXsdTypeManager.Instance in both places together, so they can't drift apart. The ToXTypedElement call stays fully qualified because only the manager lookup needs to change. I still need to confirm which LinqToXsdTypeManager the short name now binds to, and to check whether sibling generated classes in this namespace use the same global pattern. A test should cast an XElement to ReseptDokHandelsvare, confirm the typed view wraps that same element, and confirm the getter returns the same instance the cast used.